Three test classes each carry their own copy of the loop that drives a level from load to the start of the quiz, clicking past the teacher's lecture. The copies have drifted: one checks only 30 rounds, skips the null check on the level and never asserts that play started. The tests should share one consistent helper.

Right now EraserTests has a private static ToQuiz(Host) that steps the engine 2 seconds at a time for up to 60 rounds. It sends "click" whenever Menu_Index is WaitForTeacher and asserts PLAYING at the end. QuizTests inlines the same loop. QuizRunTests has a weaker copy with only 30 rounds and no null check on Level. It never asserts that PLAYING was reached, so a stuck lecture only shows up later as an unclear timeout. I'll move the 60-round version, with its final assert, into the shared Harness as a static ToQuiz(Host). It reads LINKER.m._GAMELEVEL directly because each test class has its own Level shortcut.

The helper returns void. EraserTests already has a parameterless ToQuiz() overload, so keeping a private ToQuiz(Host) next to it would be confusing. I'll remove that private overload and change the three EraserTests call sites to Harness.ToQuiz(host), then replace the loops in QuizTests and QuizRunTests the same way. QuizRunTests now gets the 60-round limit and the PLAYING assertion. That could expose a level that used to slip through without reaching play, and it's worth a run to check.